The members of the document data type enum, DtoMIVONEXDataType, are not named consistently across the document API. One switch uses Boolean, another uses Bool. One mapping uses names like Text, Money, YNFlag, CurrencyValue, LargeNumber, Percentage and Character for what are really string, double, boolean, decimal, long, short and char. This makes it hard to read or extend the code, and hard to tell which member means which type.

I want one naming scheme, with every member carrying the MIVONEX prefix (MIVONEXString, MIVONEXInteger, MIVONEXDecimal and so on). The document tests should use those names and keep checking the same behaviour as before.

The document test builds an "Invoice" type from a static FieldTypes array. The array holds String, Double, Boolean, Integer, DateTime, Decimal, Long, Short and Char. Each entry pairs by position with the Values array, whose entries are "ACME", 12.5, true, 7, a UTC date, 99.95m, 1L << 40, (short)3 and 'x'.

The same test uses type names in several more places:
- a "Lines" table with a String Description column and an Integer Quantity column;
- a "Receipt" type with F0 as String, F1 as Integer and Shop as String;
- a dynamic "Note" field, a dynamic "Unit" column, and a dynamic "Taxes" table whose Rate column is Decimal;
- an assertion that, after ChangeDocumentType("Receipt", true), the second index field has type Integer;
- FieldRulesAreEnforced, which builds MIVONEXFieldDefinition instances with the String type.

The cause is the enum itself. Its members are being renamed to a single prefixed form. The library code that switches on it is moving to the same names: the value-to-string conversion, the FieldValue setter and the DTO-to-document mapping. That mapping currently uses labels like Text, Money, YNFlag and CategizeModifier. Once the enum carries only the prefixed names, every bare reference in this test stops compiling. So the test has to move along with the library, or the suite will not build.

I considered keeping the old names as aliases in the enum next to the new ones, so existing code would keep compiling. I am not doing that. Several switch statements list one case per member. If two members share a value, listing both as case labels in the same switch probably fails as a duplicate label. Aliases would also keep alive the very mix of names this change is meant to remove. A straight rename across the library and the tests is cleaner, and the compiler points out every place that is missed.

The rename has to keep the order of FieldTypes exactly as it is. The test sets values by index, for example f[6] as long, f[7] as short and f[8] as char. It also checks IndexFields[4] against a date and IndexFields[0] against a string. Any reordering would give the wrong type errors and break the round trip. Label appears in the setter switch next to the string case and keeps its current name, so nothing here depends on it. Other test files or callers that use DtoMIVONEXDataType probably need the same update; I still need to search the solution for bare member references.

This changes no behaviour. The test should still pin down the same things:
- a fully populated document round-trips every typed field, the dynamic field, column and table, custom values, extension data and media;
- after ChangeDocumentType, F0 keeps "ACME", F1 becomes null and has type MIVONEXInteger, and tables are cleared;
- the field rules still throw. Adding a dynamic field before Initialize, or one whose name differs only in case from F0, raises InvalidOperationException. Removing a defined field also raises InvalidOperationException. Setting a string on the DateTime field, or an int on the string field, raises ArgumentException.

If all of this passes with the new names, the rename is consistent end to end.